In the category master form, Delete Category does nothing when the focused category was inserted in the same session. A category added by mistake can't be removed before saving. Delete Category should drop it, and Delete Group should behave the same way for groups.

Right now btnDeleteCategory_Click only acts when the focused CategoryRow is non-null and its RowState is not Added. The Delete() call sits inside that block, so a freshly inserted row is skipped on purpose and stays in the table. The product check is only meaningful for stored rows, since a new category can't have products yet. The mistake is that the Delete() call was nested inside that same condition. I'll return early on a null row, keep the product check guarded by RowState != Added, and move Delete() after the block. For a stored row it still only marks the row Deleted until OK runs the adapter update. For an Added row, DataRow.Delete simply drops it.

The groups form has the same nesting around rowObject.Delete(), so it gets the same fix. The tests should insert a category, focus it, invoke btnDeleteCategory_Click and assert that FindById(45) is null. They should do the same for a group through btnDeleteGrp_Click and FindById(25). The existing check that a category with products is refused and shows a single message must still pass.